The texture slot lists in the pose kit's material handling name slots that the materials we target do not have. Examples are "_BaseMap", "_NormalMap" and "_Illum", and the comment calls them Alloy names the glove uses, which is wrong. The lists and the property report should name only the slots that really exist: Standard's, plus Alloy's packed "_SpecTex" on the glove. That way the texture assignment and the diagnostic output are easy to trust.

Today the static constructor fills each slot list with fallbacks. BaseProps holds "_MainTex" then "_BaseMap", NormalProps holds "_BumpMap" then "_NormalMap", and EmissionProps holds "_EmissionMap" then "_Illum". ReportProps also lists "_BaseMap". The comment says the second entries are the Alloy names the glove uses. As I understand the glove's shader, it samples _MainTex, _BumpMap and _EmissionMap like Standard does. The only slot that differs is the packed map, which is _SpecTex in Alloy and _MetallicGlossMap in Standard. PackedProps already lists both in that order. The extra names probably never match anything, so they only make the lookup and the report look broader than they are.

I'll trim each list down to the one name it needs and leave PackedProps as it is. I'll rewrite the comment to say that the first slot the material has takes the texture, and that the packed order exists for the glove. I'll also drop "_BaseMap" from ReportProps so the report doesn't print a property that can't be there. The code that walks these arrays still needs a look, to be sure it handles a single-entry array and doesn't index a second element. The check I want: the glove material receives the packed texture on _SpecTex, and a Standard material receives it on _MetallicGlossMap.